The coupon editor cannot be driven by the generic master-data window, which expects every editor to start a new record, save what it holds and say whether a record can be hidden. Today the coupon screen offers none of these. Coupons should be creatable and savable from that window along with the items they apply to, and they should never be hidden from it.

The coupon editor already implements SetBizLayer, GetData and SetData. GetData builds a Voucher from the screen, and SetData shows one. The IUserControl contract that the host window relies on now also requires SaveData, NewItem and HideData. The host calls the first editor's NewItem to start a record and its SaveData to write it. Without these three members the class no longer satisfies the interface. While I am here I also change the Object spellings to object so the signatures read the same as the interface.

For SaveData I reuse GetData, so whatever validation and collection it does runs once. I then write the Voucher through DLVoucher and its CouponApplyItemList through DLCouponApplyItem. Each of those is built on IAccessLayer when one is set and with the default constructor when it is not, so a shared access layer carries across both writes. When IAccessLayer is set, both writes go through the same access layer, but whether that makes them atomic needs a check in the data layer. NewItem simply calls SetData with an empty Voucher. HideData returns false, because a coupon is closed by its status rather than hidden. A test should confirm that SaveData writes both the voucher and its apply items, and that NewItem leaves an empty coupon on screen.